Opening the data preview on a table that has columns but no records goes wrong under Mono. When the grid gets focus, it starts editing a new row on the empty table, and the dialog does not close as it should. The preview is read-only, so it should show the empty table and close normally.

The preview code builds a DataTable from the loaded file, adds one row per record, and sets it as m_DataGrid's DataSource. The table's DefaultView still allows new rows. When no records are present, Mono's DataGrid appears to treat the placeholder new row as the place to edit once it gets focus, and it begins an edit on the empty table. The preview never needs a new row. The smallest fix is to set data.DefaultView.AllowNew to false just before binding. Making the grid read-only or skipping focus would only hide the symptom. I will add a short comment saying why.

For the test, I will write a tiny tab-separated file with a name, one numeric and one string column, their names and read-only flags, and no data lines. I load it, call ShowPreview on a shown MainWindow, and close the DataPreviewDialog as soon as it appears. The test should confirm that the dialog opens and closes cleanly with zero rows.